The dialogue window's typewriter text speed is a bare number, 25 words per second, typed directly where the NPC comment animation starts. Tuning the speed means hunting for that literal. It should come from the shared interface constants, so the speed is set in one place and stays consistent across the UI.

When a dialogue node is shown, the code stops any running `_textAnimation`. It then creates a new one through `PendingAction.CreateNewWithGenericArg<TMP_Text, string, int>`. That call passes `AnimateText`, the `Contents` text field, the current `npcComment` entry and the literal 25. The comment explains that 25 is words per second and that `AnimateText` waits 1/25 = 0.04 s after each space or newline. The number has no name, so anyone changing the pacing has to find this call.

I'll pass `InterfaceConstants.DialogueTextSpeed` in place of the literal and update the comment to name it, keeping the 25 and 0.04 s explanation. I need to confirm that this constant exists as an int equal to 25 and is reachable from this namespace. The generic argument is `int`, so a float or a different value would either fail to compile or change the pacing. Behaviour should be unchanged. A test or quick check only needs to confirm that dialogue text still reveals at the same per-word delay.